The UI tests cover adding and renaming a cost center, but nothing checks what happens when someone saves a new cost center with no name. I want a test that confirms such a record is not written to the database and that the user sees an error message mentioning the name, so that a regression in this validation gets caught.

The existing cost center test goes through AgregarYRenombrar and covers only the happy path. I want the negative case. The test starts the app with Sesion.Arrancar, navigates to nvCentrosdeCostos, and clicks bbiAgregar in rpgCentrosdeCostosAdministracion. It then fills only the "descripcion" column of the last row of gridView1 through Ui.En, so the edit runs on the UI thread. After that it clicks bbiSave. I count the rows in centrodecostos before starting, not with a hard-coded value, because other tests or earlier data may already have rows there. The assertion is that the count stays the same.

For the message, I wait with Esperar until Ui.Mensajes has something, then check that at least one message contains "nombre". The substring is deliberately loose, so small wording changes don't break the test, but it still ties the error to the missing name. It's lowercase on purpose, so it probably depends on how the app phrases the validation text, and I should confirm that. The Esperar wait could hang or time out if the app saves silently, and that failure is also informative. The test closes the session in a finally block, so a failed assertion doesn't leave the form open for later tests. No production code needs to change for this.